Several document-model settings and notifications misbehave. A page's horizontal ruler can lose its subdivision style, height or border when the document is saved and reopened, or when the page is copied. Replacing an item through the page, layer or element collection indexer does not report the same change to Changing and Changed listeners, and putting back the identical item should report nothing. Merging a style with a shared style, or merging a fill-colour property without a parent, drops what it should inherit. Turning off multiple selection on a page should keep only the first selected element. All of these should hold and be covered by tests.

These are separate faults in the drawing model. Together they break the promise that what a user sets up survives normal editing. The fixes probably live in the model classes, meaning Ruler and its serialization and cloning, the Simple*Collection indexers, Style.Merge and StyleFillColor.Merge, and Page.AllowMultipleElementSelections. This test file already has a NewDocument helper that builds a page, a layer, a rectangle and an ellipse, plus a save/load test for unsigned properties. I will add a regression test for each behaviour here, next to those.

For the ruler, I set HorizontalRuler.SubdivisionStyle to RulerSubdivisionStyle.Sparse and the height to one centimetre. Then I check two copies. One comes from SaveDocument into a MemoryStream followed by Document.LoadDocument. The other comes from Page.Clone. Both paths must carry the style, the height and a border of type BorderType.CustomIndividual. Testing both in one loop matters because serialization and cloning are separate code paths, and fixing one does not fix the other. I compare the height against the original ruler's value, not a literal, so unit conversion does not make the test flaky.

For the collection indexers, the current behaviour is probably that the Changing and Changed events carry different actions when an item is replaced, or that one of them is missing. The wanted rule is simpler. Replacing the item at an index reports Refresh to both listeners, and assigning the same item again reports nothing. I build one-item SimplePageCollection, SimpleLayerCollection and SimpleElementCollection instances, attach one shared pair of System.ComponentModel.CollectionChangeEventHandler delegates that log the event name and action, and assign each new item twice. The log must hold exactly one Changing/Changed Refresh pair per collection, six entries in all. That pins both the symmetry and the no-op case. Using the last, and only, item covers the edge where replacing at the end of the list might take an add or remove path instead.

For styles there are two parts. The first is that merging a plain Style with shared.CreateShare(...) should yield the shared style's fill colour. I use Color.Red on the source, which means the test file needs System.Drawing. The second is that a StyleFillColor with a source, merged with another property while passing a null parent, should keep that source. After ClearLocalValue, its Current should fall back to the source's colour, blue, and not to its own green or to nothing. A merge that only copies values would pass a naive check, so clearing the local value is what shows the inheritance link survived.

For selection, I add the rectangle and then the ellipse to SelectedElements and set AllowMultipleElementSelections to false. Exactly one element should remain, and it must be the rectangle, the first one added. Keeping the last one would be a quiet behaviour change, so the test asserts identity with Assert.Same over Assert.Single.

Other test files are growing in the same pass, for DorvoTec unit copies, serialization headers, curve merging and tree layout. Those fixes are independent of these and need no changes here. I only need to confirm that the types these tests use, such as RulerSubdivisionStyle, MeasurementUnit, BorderType, StyleFillColor and the Simple*Collection constructors that take an initial item, are public and reachable from the test project. If any is not, adjusting its visibility is part of the work.